The UFX trader callback handlers have two-letter names such as vw, vx, wc and wk. The name says nothing about which native reply a handler processes. To find the one for, say, exchange-rate queries or order pushes, you have to read its body. That makes the marshalling code hard to review and easy to wire up wrongly. Rename each handler so its name shows which UFX callback it serves, in the same style as the other callback families. Behaviour must not change: the same conversions, null handling and handler calls as now.

Each of these static methods in Module1 receives a CHSUFXTraderApi pointer, a pointer to one native reply struct and usually a CHSRspInfo_C pointer, plus nRequestID and bIsLast. It copies whatever is non-null into managed CSHS*Field objects and then forwards them. To do so it resolves the spi through yb((TraderSpiHandle*)((byte*)pTraderApi + 4)) and calls the matching OnRsp method, such as OnRspQryExchangeRate or OnRspQryDepthMarketData. The push callback wk takes only the api pointer and the order pointer. The logic is fine. The difficulty is the names vw through wk: they carry no meaning, so the mapping between method and callback lives only in the method bodies and the doc comments.

I will name each method after the spi method it forwards to, with a prefix for the API family. That gives UfxOnRspQryTransfer, UfxOnRspQueryBankBalance, UfxOnRspQryMargin and so on, and UfxOnRtnOrder for the push. The prefix matters because Module1 is a partial class spread over several files. The sibling families are being renamed the same way, to MdSpiOn…, TraderSpiOn…, TorrenorOn… and SpiOn…. Several of these families share callback names such as OnRspQryOrder or OnFrontConnected. Bare On… names would either collide or fall back on overloading by pointer type, which is exactly the kind of silent mix-up I want to avoid. Tying the name to the spi method called in the body also makes a mismatch visible at a glance: a method named UfxOnRspQryMargin that calls anything other than OnRspQryMargin would stand out.

I am not touching the bodies. The parameter lists, the [MarshalAs(UnmanagedType.U1)] on bIsLast, the null-stays-null behaviour and the offset-4 handle lookup all stay the same. I also leave yb and the TraderSpiHandle cast alone. Renaming those is a separate and wider change, and yb is shared with the other trader callbacks. The doc comments describing field offsets stay as they are. The bank-account, fund-transfer and depth-market-data offsets are documented there and remain accurate because no layout changes.

The real risk is in the call sites. These methods are presumably referenced wherever the native callback table or delegates are set up. Every reference to vw, vx, vy, vz, wa through wi and wk needs updating to the matching new name, and I must check that each slot maps to the same target as before. Because all the methods share the same shape of signature, a transposed rename would still compile. So I will map each old name to its new one by reading the body's forwarded call, not by alphabetical order. I also need to check whether anything finds these methods by string or reflection. A string reference would not fail at compile time. Since they are internal, nothing outside the assembly should be affected.

Edge cases are limited to behaviour staying the same. When pRspInfo is null, the handler still receives null rather than an empty object. The query handlers still forward nRequestID and bIsLast unchanged, and UfxOnRtnOrder still forwards a null order as null. Bill content is still read only up to the first NUL.

A test should check the wiring, not the names. For each UFX reply it should drive the registered callback with a known native struct and assert that the matching spi method runs with the expected field values, nRequestID and bIsLast. For example, the exchange-rate slot should reach OnRspQryExchangeRate with ExchangeRate read from offset 4. The test should also cover null reply and null info pointers, to confirm they still arrive as null. That catches any swapped registration the rename might introduce.